Several private helpers in the setting logic have misspelled names. In the sequence setting class, the method that builds the sequence list from a reader is spelled "Sequense", and so is the method that fetches the maximum sequence number. Similar typos sit in other setting classes: "Linakage" for the mail linkage ID and "Colletion" for the camera partition collection. The misspellings make the code harder to search and read. These methods should carry correctly spelled names, with no change in behaviour.

In the sequence setting class, SequenceListExecTrans runs a SELECT ordered by sequence name and then by INS_COUNT. When the reader has rows, it hands them to the private MakeSequenseList. The add-group path calls SetMaxSequenseSeq between AddSequenceGroup and AddSequenceGroupInfo. Both names misspell "Sequence", while the class and its other methods use the correct spelling. A comment above the SQL also names MakeSequenseList. Searching for "Sequence" therefore misses them.

I'll rename both methods to MakeSequenceList and SetMaxSequenceSeq and update their call sites and the comment that refers to the grouping helper. Both are private, so callers should only be inside this class, but I still need to search the project for any other reference, such as reflection by string, before I trust that. Nothing suggests one, and I'm not adding an alias or wrapper under the old names, since that would keep the typo alive. The same pass fixes GetNextMailLinakageID and MakeCameraPartColletion in the other setting classes, along with their callers.

The APLog trace strings inside the renamed methods still say "MakeSequenseList" and "SetMaxSequenseSeq", and the mail helper's trace still says "GetNextMailLinakageID". I'm leaving those strings alone for now. Anyone grepping logs should know they no longer match the method names, and they can be aligned in a follow-up. The ordering dependency described in the comment is unchanged. A pure rename needs no new test beyond a build and the existing tests, which should show that sequence lists still load and new groups still get their max sequence number.